When a level is failed, the game jumps straight to the fail scene, so the level's own fail page (darkened background over the level) is never seen. The fail page should play over the level first, and the fail scene should open only after it.

Right now `LevelFailScript.showpage` calls `Application.LoadLevel("fail")` as its first step after stopping the beep. It does this before it sets `GameController.gamePaused` and starts the iTween fade of `blackbg` to alpha 0.5 over one second, so the level is torn down at once and the page never shows. `delayrunaction` is empty and is probably scheduled to run after the page has played. I'll move the scene load into that method rather than add a new timer, so the existing delay decides when the fail scene opens.

The level tests have to change with it. In the fail-sound test, the "levelfail" clip still plays after one second, but the scene should still be "level2" then and one second later. By that point `lf_bg_black` should have faded to 0.5 alpha. After one more second the scene should be "fail", and Retry should still work. The time-out test now reaches "fail" later, so its wait goes from 61 to 63.5 seconds. Retry there should still replay the level that was played.